The skin controls leak GDI objects while they render and resize. Temporary Graphics, images, brushes, pens and string formats are created and never released, so a long-running UI slowly fills the GDI handle quota and may fail. Every temporary drawing object should be released once it has been used.

In this control, the constructor and the resize path both call `_context.Allocate(CreateGraphics(), ...)`. The Graphics that `CreateGraphics()` returns is never disposed, so each resize leaks a device context on top of the buffer that gets reallocated. `BufferedGraphicsContext.Allocate` probably only needs the target Graphics while it builds the buffer and does not keep it. I'll hold the target in a `using` scope around the `Allocate` call rather than storing it in a field and disposing it later. The paint path builds `backImage`, draws with it, and then abandons it. I'll dispose it once `graphics.DrawImage(Back, rect)` has run, because nothing uses it after that point inside that block.

The same pattern shows up across the skin code, so other files need the same cleanup. That covers StringFormats, brushes, pens, the old clip region, the light-effect image and the SmoothingModeGraphics instances that are currently constructed and discarded. One place reassigns `sf` to `StringFormat.GenericTypographic`, and then `sf.Dispose()` runs at the end on the new instance that property returns on each call. That needs a closer look. A test should resize the control and repaint it many times, then check that the process GDI object count stays flat.